The tests and the new runnable start each need a way to build objects the way a scene file holds them. Today that helper lives only in the test code. The game's first scenes need to be playable outside the engine, and the tests should build objects through the same code the running game uses, so the two cannot drift apart.

Right now World.Make in the test helper creates an inactive GameObject with a name and a tag. It adds the given components in order and then activates the object, so they all wake together. The Menu, Intro and Room3 scenes need that same construction, and they also need to set a parent, for example the audio sources under the audioManager object. So I am moving the helper into the shared scene-building class as Make(name, tag, parent, components) and deleting World.Make. Keeping two copies would invite drift, and the wake-together behaviour is exactly what the radio tests depend on.

Every former caller of World.Make now passes null for the parent. That covers the radio and radio2 objects in PrefabTests, the ScreenTests objects, and World.Room's GameData and PlayerInit. I am also adding givenItems to PlayerInit in World.Room, which probably mirrors what the scene holds, though that still needs a look. The radio test should still show that the first radio plays on wake, the second does not, and the "q" frame restores playback.